When the Controller answers a sign-in with a request for a second factor (an OTP set up from the on-boarding seed), the client simply crashes with a "not supported yet" exception. Accounts with MFA enabled, such as a TOTP secret, cannot sign in. The client should show the OTP step to the user, covering a secret or barcode to enrol, a RADIUS challenge, push, FIDO2 or a plain code. A wrong code should show an error and let the user try again. A correct one should finish the sign-in. An expired first step should send the user back to the login.

Right now the loop that collects the pending login result handles NeedsProcessing, Login and the default finish path. The LoginState.OnBoardingOtp case throws NotImplementedException. So whenever the login handler reports that the Controller wants a second factor, the logic thread blows up. What's missing is a UI action for that state, plus a way to send the user's answer back to the Controller.

I'll follow the pattern already used for _setupError. A private OnBoardingOtpAction field is created lazily and registered through _actionCenter.RequestNewInput. It gets removed with RemoveRequest and has its OnUserInput handler unhooked. I reuse the same instance across retries instead of creating a new one each time. That keeps the action stable for the UI, so the test can look for an error on the same "loginMfa" action after a wrong pin. Each time the action is shown, I refresh it from _loginData.OnBoardingOtpSeed. A SecretOtp fills the secret, barcode, otpauth URL and input type. A RadiusChallenge replaces the message, because a refused RADIUS answer brings a new challenge. PushOtp and FIDO2Otp set their flags, and NoSeed sets only the input type. The error, Authenticating and WaitingPush are reset on every show.

The answer must not be checked on the logic thread, because LoginWithOnBoardingOtp is a network call. That thread already polls _pending for a LoginHandlerResult, so I reuse that channel. ValidateOnBoardingOtp picks the FIDO2 pin or the OTP, marks WaitingPush when push is in use, and assigns _pending a Task.Run that maps each outcome to a result. Success becomes LoggingIn, which goes on to the default path. OnBoardingLoginException means the first step expired, so it becomes Login with the message, which restarts the sign-in. RadiusReinitializeException fetches a fresh seed through InitializeOnBoardingOtpSeed and shows the OTP again. An ErrorMessageException stays on the OTP step with its message. Anything else is logged and shown as the internal-error display message. That way a wrong code never tears down the login.

Cancellation is the tricky case. If the user cancels the login, or the state moves on while a check is in flight, the late answer must be dropped. I pass a predicate comparing _onBoardingOtp to the captured action, so once the action is removed the API can discard the result. How LoginWithOnBoardingOtp uses that predicate still needs a look. To make the removal happen, the result loop calls RemoveOnBoardingOtp whenever the new state is anything other than OnBoardingOtp. That clears the action on success and on restart. Dispose also removes it, next to RemoveSetupError.

Other files have to supply OnBoardingOtpAction with its fields, the seed types, OnBoardingOtpMessage and OnBoardingOtpSeed on the login data, the two exception types, and the controller API methods. Those presumably come in alongside and need checking. _pending is written from a UI callback, which is presumably on the logic thread, but that is worth confirming.

A test should drive a collective with TOTP MFA through credentials and read the secret from the "loginMfa" action. It should submit a wrong pin and see an error on that action. Then it should submit the TOTP computed from the secret and check that the user is signed in with the action gone and a gateway login event recorded.